The exit and entry animations on the bar are hard to follow because of misleading names. The local that holds the bar's localScale is called `pos`, which reads like a position. The private callback that runs at the end of the exit sequence is called `StopActions1`, which gives no hint that it destroys both the helper object and the bar. This is a naming-only cleanup. Behaviour, durations and target scales must not change. The summary comment on the exit animation should refer to the callback by its new name.

Both animation methods in BarAnimation follow the same pattern. Each calls StopActions, creates a helper GameObject named "Trial animation", reads gameObject.transform.localScale into a Vector3 called `pos`, and builds a CScaleTo toward a new y while keeping x. The exit path scales to y 0 over 0.2 s; the other method scales to y 57 over 0.3 s. Each wraps the scale in a CEaseElastic with EaseInOut. The exit path then chains a CCallFunc to `StopActions1` in a CSequence. `StopActions1` destroys mAnimationObject if it is set. The doc comment says it also destroys the bar itself.

The problem is only readability. `pos` holds a scale, not a position, so anyone reading `new Vector2(pos.x, 0)` might think the bar is being moved. `StopActions1` sits beside `StopActions` with a suffix that says nothing. Its real job is to tear down the helper and the bar, which is why a bar can't be shown again after it exits. I'm renaming the local to `scale` in both methods and the callback to `StopActionsAndDestroy`. I'm also updating the summary comment that names it.

I'm keeping the two methods separate. Merging them into a shared helper is tempting, but that would be a behavioural refactor, and this change is meant to be purely cosmetic. The callback is private and is passed as a delegate, so its only reference should be the `actionWithCallBack` call. I'll still search the project for any other `StopActions1` use, including string-based lookups like SendMessage or Invoke, which the compiler wouldn't catch. A test, or a quick play-mode check, should confirm that exiting still collapses y to 0 and then removes both the helper and the bar.